Item cards on the battle result screen, and in the smelting and message menus, check for the normal rarity under names that don't match each other or probably the rarity enum. Normal-rarity items should consistently get the plain frame with no initial badge on every screen.

When the account screen builds an item card, it checks idata.itemRare against HeroItemRare.None. On a match, it hides the initial badge and sets the outline sprite to "ui_shop_item_iconbox_nomal". The comment says None means normal, but SmeltMenu uses None and MessageMenu uses Nomal for the same idea. The inventory tests build normal items as HeroItemRare.Normal, so Normal is probably the enum's real member. The other spellings likely either fail to build or misclassify normal items as rare.

I'll compare against HeroItemRare.Normal here and update the comment. I won't add an alias to the enum, because that would leave two names for one rarity. The sprite name "ui_shop_item_iconbox_nomal" stays as it is, since it names an asset and not the enum. The same change is needed in SmeltMenu's four inventory lists and its selected card, and in MessageMenu. The comment's rule that Magic is also excluded from the rare frame needs a check against the later branches. A test should confirm that a Normal item's card hides the initial badge and uses the nomal outline sprite.